The shared engine-settings property on the base recognition settings has an unclear name, RecoixnoMexSettings, that hides what it holds. It should carry a descriptive name that says it holds the recognition engine settings, consistently across the ICR, OCR and barcode settings and the engines that read it.

Today the base recognition settings expose a property typed BaseRecoixnoMexSettings and named RecoixnoMexSettings. The Russian doc comment calls it the recognition engine settings. IcrSettings wraps it in EngineSettings: the getter casts it to IcrEngineSettings, and the setter stores the value and caches engineType from it. Validate forwards to its Validate(null). OCR and barcode settings follow the same pattern. The name is hard to read, so I am renaming the property to RecognitionEngineSettings and its type to BaseRecognitionEngineSettings. A plain rename keeps the behaviour as it is, which is why I prefer it to adding an alias next to the old name.

In this file only the accessor bodies and Validate need updating. Every reader has to move with it: the Abbyy engine code, the worker thread and PerformRecog/ProcessRecogPdf. XmlSerializer derives element names from property names by default, so settings files saved under the old name could probably stop loading. I still need to check whether an XmlElement attribute or a migration step is needed to keep them readable. A test should round-trip IcrSettings through XML and confirm that EngineSettings and EngineType survive.